A run saved on the island should be offered on the title screen, and its Continue should take the player straight back into it: the run's room hosted again with the mod's saved settings, and the saved ascent loaded onto the island through the usual loading screen. Nothing today checks that this round trip works, so a break in save, title offer or restore could ship unnoticed and cost players their run. The wanted outcome is an automated check of the whole path.

The tests here drive real scenes: they start an offline Photon session, load the Airport, use the actual BoardingPass to start a game, and reset shared state in a finally so the next test starts from the Airport. The Continue path needs the same treatment. Building a MainMenuMainPage by hand would skip the title scene's own wiring, which is the part I want covered. The nearby pause-menu and end-screen tests are also moving from hand-made GameObjects to the real scene or to RunManager.Instance.EndGame, for the same reason.

The test boards at ascent 2 and waits for LoadingScreenHandler.loading to clear. It then saves with Peak.Quicksave.SaveNow and leaves the room. Next it sets Ascents.currentAscent to 0, so that a later 2 can only come from the restore, and loads Title. The continue button is a private field, m_continueButton, so I read it through Traverse. That needs UnityEngine.UI for Button. I assert the button is active, invoke its click, wait for loading to clear again, and pin three things: the active scene is WilIsland, the ascent is 2, and FinalAscentContinue.RoomRestored reports that the room came back with the mod's values.

Cleanup matters more than usual because this test leaves a save on disk and a continue armed. The finally destroys the save data, disarms the continue, and leaves whatever room exists. It then restarts offline as "airport" and reloads the Airport, so later tests that expect that room and scene are not thrown off. The frame budgets of 10 for each loading wait are tight. If the loading screen turns out slower in the host, that bound probably needs a second look rather than the assertions.